BelviLix's native object arrays each keep their own loose item count, so code that walks them has no shared layout to rely on. The connection host array should open with the same common head as other native arrays. Every reader, including route-wizard route building, must keep counting hosts correctly.

At the moment, CRouteWizard builds its CRouteArray from the host array by reading hosts->numberOfItems directly. It does this three times: to set the route count, to size the allocation, and to bound the loop that reads each host with itemAs. Once CConnectionHostArray stops holding its count as a bare int field and holds a CObjArray struct as its first member, those reads no longer compile. They have to go through hosts->CObjArray.numberOfItems instead. The CObjArray member sits first, so the count keeps its place in memory. That matters if native code reads this struct.

I considered a convenience property on CConnectionHostArray that forwards the count, so that callers stay unchanged. I am not adding one, because the point is a uniform head that callers reach the same way on every array. A property would hide that head again. CRouteArray still has its own numberOfItems field, and I leave it alone for now. The Math.Max(1, …) guard against empty allocation stays as it is. The creator in Welvidor.BelviLix that increments the count also moves to the new path. A test should fill a host array with several hosts and then check that the resulting route array has the same count, including the case of zero hosts.